When I press Ok in the database management dialog, each database entry loses its document-store configuration. That covers the external doc store flag, the doc store settings and the file-based doc store path. Those values should stay as they were after saving, so users don't have to re-enter them every time.

The method clears this.Settings.Databases and builds a fresh DatabaseSettings for every view model in _DatabaseSettings. It copies only a few fields, among them ProviderName and TablePrefix. The view models never carry ExternalDocStore, DocStoreSettings or FileBasedDocStorePath, so after the rebuild those fields are at their defaults. The existing comments already say this: any field not copied is lost on each Ok. I could add the doc-store fields to the view model and round-trip them through it. But the dialog doesn't edit them, so the lighter fix is to snapshot the list before clearing it. Then, for each view model, I look up the previous entry with the same Id and take those three fields over from it.

The snapshot must be taken before Clear(), so I use ToList() to get a real copy. A newly added database has no earlier match, so it keeps the defaults. The comment notes that Id is handled specially around backup/restore. If a view model's Id can be unset or can collide with another, the lookup may miss or pick the wrong entry, so I still need to check how Id gets assigned there. A test should edit and save an existing database and then assert that all three doc-store values are unchanged. It should also check that a brand-new entry still comes through.